Two failures in the connector's sign-in code are handled badly. If the browser cannot be launched for login, the local callback listener stays open. If another connector process is renewing the token, this process goes ahead anyway instead of reporting clearly. Both cases should fail cleanly, with a message the user can understand.

Right now the interactive login builds the authorization URL and calls Process.Start with UseShellExecute. That call sits outside any cleanup path. When no browser or shell handler is available it throws, and the listener started just before it is never stopped, so the port probably stays bound for the next attempt. I want to catch the failure, stop the listener while swallowing any error from the stop itself, and rethrow the original exception so the caller still sees the real cause.

The refresh path takes a named Mutex for up to 30000 ms and counts an AbandonedMutexException as acquired. A plain timeout, though, leaves locked false, and the code still goes on to read the Vault and refresh. That is exactly the race the lock exists to prevent, since another process may be rotating the refresh_token at that moment. Instead of proceeding unlocked, I'll throw a TimeoutException in Slovak that tells the user to try again shortly. The existing finally probably releases only when locked, and I still need to check that. Tests should cover two things: a failing Process.Start leaves the listener stopped, and a held mutex produces the timeout without any Vault read.